In the garage store, pressing the rank button for the plane on display shows a "rank required" message naming the wrong rank, apparently that of some other plane. It should name the rank needed for the plane actually shown, so players know what to reach.

The hint-flag loop in GarageUI walks i from 0 to 9 and stores each MenuDataController.instance.PlaneData[i] in the field planebuydata. It does this only to compare unlocklevel with ranklevel and to check planehint[i]. That same field holds the selected plane's data, so after the loop it points at whatever entry the loop last visited. The rank button and anything else that reads planebuydata later then report the wrong plane's rank. The fix is to read each entry into a local plane_buy and leave the field alone. Saving and restoring the field around the loop would also work, but it is more fragile and hides the intent. I still need to check whether anything else in that method depends on the loop writing the field.

The test starts with 9000 coins and opens the store. It clicks needrankbtn and asserts the label reads "Airman Basic" rank required. After a wait it selects item1 and tries to buy. It checks the state is hitinfoui, the message names "Airman", the coins stay at 9000, and planelock1 stays 1.